The check-up test fixture attaches a TweenScale component to the tablets tool, even though the real tablets object has no such tween. Every tool setup has to name exactly one extra component type, so a tool that needs none cannot be described accurately. The fixture should be able to build a tool with zero, one or several extra components, and the tablets should get none.

Right now the Tool helper in MommyCheckUpTests takes a single System.Type parameter, `more`. It passes that type to Scene.Object after the fixed set of TweenPosition, UISprite, UICursor and BoxCollider. Since the argument is mandatory, the tablets setup passes typeof(TweenScale) just to fill the slot. The scene under test then holds a component the real object probably lacks, and that could hide or cause differences in how MommyCheckUpTriggers behaves for the tablets. I could pass null for tablets, but Scene.Object would then receive a null type, which it probably doesn't handle. I could also add a second overload, but that duplicates the setup.

Making the parameter `params Type[] more` keeps the existing calls for injection, stethoscope and thermometer unchanged and lets tablets pass nothing. To call Scene.Object with a single array, I concatenate `more` with the four common types using Linq and call ToArray, which needs `using System` and `using System.Linq`. This assumes Scene.Object takes a params Type[] or a compatible array, which I should confirm. With this order the extra types come first, so I should check that component order doesn't matter in Scene.Object. The existing tablet tests should still pass without a TweenScale on the tool. That confirms nothing in the trigger code depends on it.